Every device class in the TaltaRio driver passes a bare 0 or 1 as the second argument to listener.ForwardMessage. That argument is a send priority. Commands such as set-ArmC, LED state, RGB brightness, preset save/load, StartAsync and mode changes use 0. Queries and polls use 1. Nothing in the call names which is which. Comments in neighbouring files already have to explain "argument 0" in prose. I want the priority at each call site to say what it means, the same way in every device, so a reader can't confuse a command with a query and nobody copies the wrong number into a new device.

In this device class, GetInitialized, PollSwitch and PollFull forward their queries at priority 1. Those are GetAddress, GetArmC, GetLedTSState(0) and GetLedRGBBrightness(0). Everything that changes the unit's state uses priority 0: StartAsync, SetArmC, SetLedState, the RGB brightness setter, SavePreset and LoadPreset. This holds in every device file I've looked at so far. The sibling classes follow the same split, including the ones with phantom power, CH32 LEDs, and EQ or tracking polls. In the two commander-style classes, SetMode goes out at 0 ahead of the queries.

The problem is readability and consistency, not behaviour. A bare 0 or 1 tells the reader nothing. The ordering rule depends on it, and the rule is real: one class has a doc comment saying the mode is sent first with argument 0 so the unit answers in the expected mode. Another has an inline comment, "Sent at priority 0", explaining the same thing. Those comments exist only because the literal is opaque.

My plan is two named constants on the shared Constants class. PRIORITY_COMMAND keeps the value 0 and PRIORITY_QUERY keeps the value 1. Every call site then passes the name instead of the number. I considered an enum, which the code itself almost invites. But that would change the signature of ForwardMessage on the listener, and every implementer and caller of it would have to change too. Named constants with the same integer values keep the listener contract as it is. The queue ordering the listener already does stays identical, so no behaviour moves. I could also add per-call helper methods such as SendCommand and SendQuery on the device base. That would hide the priority choice, and the deliberate mixing in GetInitialized, a command followed by queries, would become less visible, not more.

The main edge case is a call I classify wrongly. I have to map 0 to COMMAND and 1 to QUERY mechanically, never by what I think a call should be. StartAsync is not obviously a command, but it was 0, so it stays at command priority. The brightness setter is the same. It builds SetLedRGBBright from the cached red, green and blue after scaling one channel, and it was also 0. The toggle methods and the CUT4 no-op overrides don't call ForwardMessage directly in this file, so they need no edit here. The toggles probably delegate to the setters, and I still need to confirm that.

This isn't a one-file job. Every device class that calls ForwardMessage has to switch over together, or the codebase ends up half literal and half named. That includes the commander classes with SetMode, the CH32 variant, and the device whose PollLedBright branches on BrightnessMap.STANDARD versus DUTY_CYCLE and whose PollFull sends GetApt, GetTracking and the three GetEQ queries. The doc comment that talks about "argument 0" and "1" should be reworded in terms of command and query priority. I'll also look at the leftover inline "priority 0" comment, which becomes stale wording once the call beneath it uses the name. After the edit, a project-wide search for ForwardMessage should find no remaining numeric second argument.

For testing, I'd pin the constant values first: PRIORITY_COMMAND equals 0 and PRIORITY_QUERY equals 1. That way a later renumbering can't silently invert the ordering. With a recording fake listener, GetInitialized on a commander device should emit SetMode at command priority followed by the queries at query priority. On this device it should emit only query-priority messages. Each setter, plus SavePreset, LoadPreset and StartAsync, should arrive at command priority.